On the Functions tab of the object tree, the toolbar's Refresh button does nothing, so a function just created in the database never shows up until the tree is rebuilt some other way. The tree search box and its Clear button also ignore this tab. Refresh should reload the function list, and search should select and highlight a matching function there just as it does for procedures.

The refresh handler in frmSelectionPanel branches on TCTreev.SelectedIndex. Index 0 reloads tables, 1 procedures and 2 views, and any other index falls through and does nothing. Functions sit on tab 3, so I add a branch there that calls tree_functions. The search code has the same gap. Its branch for index 1 hard-codes TabPages(1) both when it searches and when Clear resets the colours. The function tree probably has the same nesting as the procedure tree, so I widen that branch to cover index 3 as well and take the TreeView from SelectedTab. Writing a separate copy for functions would only duplicate the procedure path.

The risk is that the functions tree is nested differently. The path Nodes(0).Nodes(0).Nodes, and Nodes(0).Nodes(0).Nodes(0).Nodes for Clear, has to hold for it, or the code throws or finds nothing. The test drops and recreates a function and switches to tab 3. It checks that Refresh makes the node appear, that typing part of its name selects it and paints it orange, and that Clear turns it back to white.